The daily reward window's fly-to-counter effect code casts the results of GameObject.Instantiate to GameObject even though they already are one. The noise should be cleaned up, alongside similar redundant casts elsewhere, so the code reads clearly, with the reward effect behaving exactly as before.

In the reward effect code, UIDailyReward instantiates fx_GetGem under fxContainer and, for a coins reward, destroys that instance and instantiates fx_GetCoin instead. Both calls end in "as GameObject". When the original passed in is a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing and only hides the real type. I'll drop both casts and leave everything else alone: the parent transform, the worldPositionStays flag of true, the destroy-then-replace for coins, and the later SetActive(false) and position set.

The one thing to check is that fx_GetGem and fx_GetCoin on _uiIngame are probably declared as GameObject. If either were a component type, the generic overload would return that component type and the assignment would stop compiling, so the build itself confirms this. A quick manual check should show the coin effect for a coins reward and the gem effect for other rewards, each starting at fromPos, with no stray gem instance left behind.